The daily reset is missed when the game resumes exactly one week (or a multiple of a week) later, because only the weekday is compared. A long frame gap can also raise the reset at the wrong time, when the synced clock and the device clock fall on different dates. The reset should fire exactly when the synced date changes.

Right now the update loop sets needReset when SynchronizedTime.DayOfWeek differs from prevFrameSyncTime.DayOfWeek. A resume seven days later has the same weekday, so no reset happens. The old comment even describes this as if it were intended, but it is the bug. There is a second problem. When the frame gap is negative or longer than syncOverSeconds, the branch above starts a resync. As the comment I'm adding says, SynchronizedTime then falls back to the device clock. The date check then reads the device time and compares it with a stored synced time. If the server is past midnight and the device is not, the two dates differ even though the synced date has not changed, so the reset fires anyway.

My fix is to read SynchronizedTime into a local at the top of the branch, before the gap check. I then compare its Date with prevFrameSyncTime.Date and store that same value as the new prevFrameSyncTime. Moving the comparison above the resync would also fix the mismatch, but the local value keeps the stored time consistent too. Tests should check three things: a reset one day later, a reset one week later, and no reset after a long gap when the synced time was already on the new date.